Uploads break in several everyday situations. A GUID written with braces, such as "{1}", makes both the synchronous and the asynchronous upload fail, when it should simply appear in the archive names. When the user's temp path contains a space, the backup log folder under it is not packed into the logs archive. If the events folder does not exist, the upload fails instead of treating that as "no events". Finally, two uploads running at the same time can report each other's per-phase exit codes. All of these should work, so support gets correct archives and correct results.

Both Upload and SyncUploads build argsFileNameBase by wrapping an interpolated string in string.Format. The interpolation has already inserted brand, version, email and guid, so string.Format then reads the result as a format string. A guid like "{1}" looks like a placeholder with no matching argument, and the call throws, so the archives never get made. The string.Format wrapper adds nothing here. I will drop it and keep the plain interpolated string. That is better than escaping braces in the guid, because the name would otherwise be changed on its way into the file name.

The zup argument string separates arguments with spaces, and the comment there already admits that a path with a space splits an argument. The Paths value can hold the temp path, which on many machines has a space in it. I will put quotes around the Paths value in the format string and update the comment so it explains the quoting rather than the failure. I am only quoting Paths. The other values are a fixed setupapi path and regPaths, which is built by ProcessRegistryPaths. I still need to check that ArchiveFullFile, built from the sanitized name parts, cannot contain a space. I also need to check that zup strips the quotes and then splits the list on its own separator.

GetLastEventPath calls Directory.GetDirectories on mainEventsDir, which throws when the folder is missing. The doc comment even describes that behaviour. A missing events folder should mean there is nothing to pick. So I will loop over an empty array when Directory.Exists is false, and the rest of the method continues as if it found no subfolders. I will rewrite the comment to match.

The per-phase codes codeLogs, codeDumps and codeEvents are static, and their comment openly says concurrent uploads overwrite each other. Making them ThreadStatic gives each thread its own copy. This fix depends on one thing I still need to verify: each upload has to run all its phases and read back the codes on a single thread. I believe both the async and sync paths do this, but I should confirm it. I will drop the "= 0" initializers, because a ThreadStatic initializer only runs on the thread that initializes the type, and the default of zero already applies on every thread.

Tests should pin down three things. A braced guid must produce correctly named archives through SyncUploads and through the async Upload, where the archive only shows up after a delay. A temp path containing a space must still end up with the backup logs, for example setup.log, inside the logs archive. And a missing events folder must not make the upload fail.